When a player redeems a coupon, its rewards (gold, boosters, character cards) show up, but if the app is killed before anything else saves, they are gone on the next launch. The coupon, however, still counts as used. The rewards should persist as soon as the coupon is applied.

In GUICouponPanel, the success branch loops over couponData.Rewards and hands each reward to UserDataManager, converting parameters with ConvertRewardParam1 and ConvertRewardParam2. That changes the in-memory user data but writes nothing to disk. The "used" marker, which the test reads through PlayerPrefs under a key like "couponwelcome", probably does persist. So a kill right after redeeming leaves the coupon spent and the rewards lost. I'll call SaveUserData, SaveBoosterData and SaveCharacterCardData once, after the loop. That is cheaper than saving per reward and covers every reward type a coupon can grant. Relying on a later autosave doesn't close the gap.

The new lobby test opens the menu, enters WELCOME2026 and waits until the PlayerPrefs flag is set. It then checks that gold rose by 500, starts a fresh process, and checks that the flag, the gold and the two ready_turn boosters are still there, with no errors reported.